When a sync item for a shift write (opening or closing a shift) gets stuck and the cashier acknowledges it or confirms a discard in the sync attention bar, the item leaves the journal, but the till keeps showing the shift as it believed it to be. It can show a shift as open that only this till opened and the cloud never took. After an acknowledge or discard of a shift item, the till should read the shift state again, so the screen matches what is actually recorded and the cashier doesn't go on working against a shift that doesn't exist.

In the attention bar's Row, the Ack action calls s.SyncAcknowledgeAsync(item.Item) and drops the task. The discard confirm button clears _confirmDiscard and calls s.SyncDiscardAsync(item.Item), also without awaiting. Neither path does anything afterward, so the shift model in _shell.Models.Shift keeps whatever it held locally. For most routes that is fine. For a shift write the cloud never accepted, though, removing the journal entry drops the only trace of that shift, and the UI now disagrees with reality.

I'll add a small async helper that awaits the acknowledge or discard task and then, only if the item's Route equals ShiftJournal.Route, awaits _shell.Models.Shift.RefreshAsync(). It has to wait for the journal change to finish before refreshing, because a refresh that runs while the entry is still there could read the stale shift again. I'll keep the fire-and-forget style with a discard assignment, so the button handlers stay synchronous lambdas and the existing rule still holds: the confirmation is cleared before the discard starts. ShiftJournal lives in Garvora.Pos.Money, so that namespace needs importing, along with System.Threading.Tasks. I could refresh the shift after every attention action, but that does needless work for sale and other routes, so the route check is the better choice. I'm leaving Retry alone on purpose, because a retry keeps the item in the journal and may still land.

As for edge cases, if the acknowledge or discard faults, the await throws and no refresh happens. The exception ends up in an unobserved task, which matches how these calls already behave. I still need to check that RefreshAsync is safe to call from the UI thread, and that it really re-reads the shift from the source of truth rather than the local journal, because otherwise refreshing wouldn't change what the till shows.

A test should acknowledge, and separately discard, a stuck item on the shift route and check that the shift model is refreshed after the journal operation completes and no sooner. A second test should do the same for an item on another route and confirm no refresh happens.